The field set page misbehaves when opened without a set id: it should show an empty table ("No Record") rather than a "No such field set." error. When the id is then supplied on the same page instance, it should load that set normally so its values can be added, edited and deleted.

The test for set 2 currently renders FieldSetIndex with Id already set to 2, so it only covers a fresh render with a known id. Two paths go untested. One is opening the page with no id. The other is the id arriving later through a parameter update. The component probably loads its data only once, or treats a missing id as an unknown set, so it would either show the "No such field set." text or keep stale content after the id changes.

I will make the existing test render the page without parameters first. It waits for "No Record" and asserts the error text is absent. Then it re-renders the same instance with Id 2, and the rest of the test, from opening the toolbar dialog onwards, must still pass. This pins both the empty state and reloading when the parameter changes. The component's own loading logic probably needs a look so it reacts to later parameter sets.